Three helpers in this shared utility class give wrong results or crash on ordinary input. The amount-to-uppercase currency conversion breaks on values like 1.999: the fraction rounds up to a whole yuan, and it indexes past the digit table instead of reading "2 yuan" with no jiao or fen. Extracting a message from a SoapException string throws when there is no inner-exception marker, when it should return the remaining text. For a time window that crosses midnight, the computed end time lands on the wrong day.

In the currency conversion, posVal is taken from the unrounded val, and only the fractional part is rounded to two places into val2. For 1.999 the integer part is 1 while val2 becomes 1.00, so the jiao/fen handling ends up with i equal to 10 and indexes past the digit table. I think rounding val itself to two places before splitting it is the right fix. Clamping the fraction would silently lose the carry. After rounding, 1.999 becomes 2 with a zero fraction, and val2 can never reach 1. Math.Round keeps its default midpoint mode, so half-cent values follow that. Tests should cover 1.999, 0.995, and a plain value such as 2.50.

In GetExceptionString, the SoapException branch calls text.Remove(text.IndexOf("--->")). When the marker is absent, IndexOf returns -1 and Remove throws. I will look up the index once and return text unchanged when it is negative. The header comment then needs updating: a missing marker in this branch now returns the rest of the text, and Remove with -1 remains a concern only for the newline case. A test should feed a SoapException string that has no inner-exception marker.

For the wrapped range (startTime later than endTime), the current code returns today's end when the current time is before the end, and otherwise uses yesterday's date. That yields an end already in the past. The right rule is that a current time after the start means the window ends on the next day. Any other time gets today's end. I need to confirm that BuildDateTime takes only the date part from the value it receives. I also want tests for times just after the start, just before the end, exactly at the start, and between the end and the start.